On an iPhone the ad code still uses the Android ids. The Unity Ads rewarded video initializes with the Android game id, and its readiness check ignores the placement. iOS builds should get their own ids and report readiness for the right placement, so that ads work there.

Right now the UnityVideo constructor stores both an Android and an iOS id, each swapped for the debug ids when i_TestAds is set. It then assigns m_GameId from m_PlaceIdAndroid only and passes that to Advertisement.Initialize. As a result an iPhone build registers under the Android game id. The loaded check also calls Advertisement.IsReady() with no argument, so it reports on some default placement rather than m_PlacementId. The fix is to choose the iOS id when Application.platform is RuntimePlatform.IPhonePlayer and to pass m_PlacementId into IsReady.

I use a runtime platform check rather than compile-time defines because Banner, Interstitial, AdsManager and PlatformEnabler are being changed the same way. Every platform other than IPhonePlayer, including the editor, still gets the Android id. The class summary should state the new rule. A test should set the platform to IPhonePlayer and check that the iOS id reaches Initialize. It should also check that readiness follows the placement.